In the numeric text box, typing a digit while some text is selected is wrongly rejected or wrongly validated. The selected characters are about to be replaced, yet the checks still count them. Two cases show this. One is overwriting decimal digits when the decimal limit is already reached. The other is typing a digit into the integer part of a number that already has full decimals. Users should be able to replace a selection with a valid digit.

Today the digit check in the key validation works on the full current Text. It finds the '.' and rejects the digit if the part from the dot onward is longer than Decimals. It ignores both the selection and where the caret is. So selecting a decimal digit and typing over it fails, and so does typing in the integer part once the decimals are full. The KeyPress handler also builds the candidate value by inserting the char at SelectionStart without taking out the selected text. The value it then parses is not what will actually end up in the box.

I'll remove the selected range from the text before both checks. That turns the candidate into the real post-edit text. I'll also apply the decimal-length limit only when SelectionStart is after the dot, because digits typed before it don't add decimals. If the selection contains the dot, removing it first means no dot is found and no decimal limit applies, which is correct. The leading-minus guard stays as it is. Tests should cover: overwriting a selected decimal at the limit is accepted; typing into the integer part with full decimals is accepted; typing an extra decimal with no selection is still rejected; replacing a selection yields the expected parsed value.